On the employee records form, the lower part of the main layout stays a fixed, very short height. Enlarging or maximising the window leaves the space unused instead of giving it to that area. That area should grow and shrink with the form.

The main table panel `mxtlpMain` has two rows, and both are `Absolute`: the first is 65 and the second is 26. No row is relative, so the table never hands out spare height. The extra space when the form grows goes nowhere useful. The second row probably holds the grid content (`mxpanGrid` is set up next, and `mxpanControls` likely sits in the 65-pixel row). If so, the grid is squeezed into a strip 26 pixels tall.

I will switch the second row to `TablePanelEntityStyle.Relative` and keep the first one absolute, so the control area stays at 65 and the rest fills the remaining height. Since it is the only relative row, the 26 works as a weight and not a size, so it can stay as it is. Re-docking the grid outside the table would also work, but it means a bigger change to the designer layout than fixing the one row style.

To check it, resize the form and confirm the first row stays at 65 while the second row tracks the form height. Also look at a very small window to see that the second row collapses sensibly.